Building a UserElement is clumsy today: every caller has to wrap its controls in an explicit Control array, even when it binds just a text box and its label. Some callers also name poll speeds such as SLOW, Medium or Normal, which pollSpeed does not define, so that code does not compile. I want to list the controls directly in the call and to use those speed names. They should behave as the speeds the poller actually runs: Slow polls in the slow group and every other name in the fast group. The new PTP and DCLS IRIG panels depend on both.

Today pollSpeed has exactly three members: Static = 0, Slow = 1 and Fast = 2. Every UserElement constructor takes its bound controls as a plain Control[] in the last position. Each overload works this way: with or without an index, with a dispatcher and poll speed, or with a dispatcher and fetcher. The new panels want to write things like new UserElement(SetPortState, pollSpeed.Slow, new[] { "ptp.port.state.1" }, tbPortState, lPortState), and that does not compile against the current signatures.

The fix for controls is to make the last parameter params Control[] on all five constructors. That is cheaper than adding overloads that take one or two controls. Any call that already passes an array keeps working in normal form. For the speed names I add aliases inside the enum rather than converting names at each call site. SL and SLOW map to Slow, and Medium, MEDIUM and Normal map to Fast. That matches how the poller groups speeds, where Slow is one group and everything else is the fast group. So the aliases add no new polling behaviour, and their underlying values equal existing members. One side effect is that ToString on an aliased value may print either name, so nothing should rely on the name text.

The edge case is overload resolution with a bare null. A call like new UserElement(null, pollSpeed.Slow, names.ToArray(), null) becomes ambiguous once both the two-array overload and the ShortNames overload are params. The first matches in normal form with null as Control[]. The second matches in expanded form with null as ShortNames and no controls. The satellite page makes exactly these calls for SatVisibility and SatSnr, so I cast the null to Control[] to keep the meaning it had. Other callers that pass a literal null for controls probably need the same treatment, and the build will point them out.

A test should pin down four things. First, a UserElement built with listed controls exposes them in order through Controls. Second, passing (Control[])null still produces a null control set, so the satellite elements behave as before. Third, each alias has the same value as Slow or Fast. Fourth, the fetcher-based constructor still forces pollSpeed.Static.